Several programs upper-case the whole path of a file that is picked or dropped, so on a case-sensitive file system they cannot find files in folders with lower-case letters. The file's real path should be kept, with only the extension check ignoring case.

Today the DXF2WEGIS008 test works around the upper-casing. It builds its working folder as "/JALRATRO008-" plus an upper-cased GUID at the root, and a comment explains that the program upper-cases the DXF name. A lower-case folder would not resolve after the whole path was forced to capitals, which is why the test uses an upper-case one.

The fix in the programs keeps the path as given and upper-cases only the extension, which the case-sensitive Replace calls on ".DXF", ".EMP" and ".PNG" still need. Once that is done, the test should stop hiding the bug. I build the name from a lower-case "e" and a plain GUID, put the folder under Path.GetTempPath() as "jalratro008-" plus that name, and drop the comment. The test, still run for both DialogResult.No and DialogResult.Yes, should then only pass if the lower-case path survives. It also no longer needs to write at the file-system root.